Deleting backups for an article-number prefix while keeping some articles does not work when those article numbers contain "/", "\" or ":". Their backup files get deleted even though they are on the keep list. Backups for kept articles must survive, whatever characters their numbers contain.

The cleanup method lists the XML files in BackupPath that match artikelnummerPrefix + "*.xml" and skips any file whose article number is in keepSet. keepSet is built from the raw keepArtikelnummern and compares case-insensitively. The file names are probably written with "/", "\" and ":" replaced by "_", since those characters cannot appear in file names. So a kept number like "K/1" never matches the "K_1" read back from the file, and that file is deleted along with the rest.

The simplest fix is to apply the same replacement to the keep entries when building the set. Then I don't have to reconstruct original numbers from file names, which can't be done anyway because "_" is ambiguous. I still need to check that the save path uses exactly these three replacements. If the two sides drift apart, the bug comes back. A shared helper would be cleaner, but I'll keep this change local.

A null keep list still deletes everything matching the prefix. The test should save backups for "K/1" and "K/2", delete for prefix "K" while keeping "K/1", and assert that exactly one version remains for "K/1" and none for "K/2".